Two test classes each keep their own copy of the helpers that invoke a calculator, build a person with a state code, and build the California paycheck input. These copies can drift apart. The second test class should reuse the first class's helpers, so there is one definition of each.

In Calculators, Run wraps BaseCalcLoad.Invoke with the shared RPath and returns a new output Packet. Person sets ClientStateCode. PaycheckIn builds the CA $2,000 biweekly input with $100 pre-tax and single status with one allowance on both tables. All three are private statics. The other test class has near-identical copies named Calc, Person and PaycheckIn. I could move the helpers into a new shared fixture class, but making the existing ones internal is the smallest step. The test assembly can already see them, and the other class's wrappers can simply delegate.

The risk is in PaycheckIn. The other class's copy also sets NewEmployeeAmt, RetFundValue, RetFundRoR, YearAccumulate and YearWait, plus withholding and FICA amounts. Its tests probably read those fields. I still need to check that the Calculators version sets every one of them with the same values. If it does not, I have to add them. The existing tests in both classes should then pass unchanged, and that is the check that counts.